The Droid UI test for creating an event stops at confirming that the chosen roles ("Store Manager", "Associate") appear on the create-event screen. It never checks the notification switch in the selector panel. When that switch is turned on, the list of roles to notify should start with the already chosen roles. This behaviour should be covered so it cannot break unnoticed.

Right now the test waits for a screen that holds the title entry plus both role names, asserts that "Store Manager" and "Associate" are present, and then waits for the Save bar and taps it. The notification path is never exercised. I want to toggle SelectorPanelSwitch_2 just before saving, wait for the "[Notify:]" marker, and assert that "Associate" appears after that marker. A plain Contains on the whole screen would pass anyway, because the role names are already rendered further up. So I cut the text at IndexOf("[Notify:]") to tie the role to the notify section.

I assume the switch's accessibility id is SelectorPanelSwitch_2. That needs a check against the layout, since the suffix is unclear to me. I also assume the later WaitFor on the Save bar still works once the switch is on. I leave the rest of the save flow unchanged, and no other files need to change.